The shared helper that formats a list of `SourceOfChange` values for log messages calls them "condition categories". That is misleading, because callers such as the registration-source check pass accepted sources. The helper and its parameter should be named for what they hold, so the condition code reads clearly.

The protected static helper `JoinConditionCategories` takes a `List<SourceOfChange>`. It returns "none" for a null list. Otherwise it joins each value's "G" string with ", ". The registration-source condition calls it to print its `acceptedSources` in the not-satisfied message. Both the method name and the parameter name say "condition categories", but the type and the caller show these are sources of change. So the name describes the wrong thing. I'll rename the method to `JoinSources` and the parameter to `sources`, and leave the body's behaviour exactly as it is.

Because the method is protected, derived condition classes elsewhere probably call it too. I need to search the project for every `JoinConditionCategories` call and update each one, or the build breaks. The message text itself does not change, so any test that asserts on the not-satisfied message for an unaccepted registration source should still pass. Null should still produce "none", and a populated list should still come out comma-joined.